Guardian currently tries to apply a PC game's catalog profile by itself when it sees a PC game running. For protected titles it works out a refusal and logs that the profile was refused. Guardian should not write PC game profiles at all. Its automatic profile work should cover only the emulator's mobile game profiles. For a PC game it should still pause services and cage background apps, and a PC game should still take precedence over an emulator. This keeps Guardian's background behaviour predictable and leaves PC title settings to the player. The refusal path and its log lines should go away with it.

Today each cycle builds a Sighting that carries the PC game's pid and its catalog id. `Sight` takes `gamePid`, `pcGameId`, `pcGameName`, then the emulator pid, emulator process name, the evidenced title and the active profile name. The cycle then looks the id up in `PcGameProfile.BuiltInProfiles`. It asks the PC game manager whether the game is already optimized, treating a missing manager as already applied. For Pro users it also asks `GameProcessPolicy.MayWriteTitle` whether the title may be written. `Decide` receives `pcOptimized` and `pcRefusal` and returns a Tuning that holds `PcProfileId` and `Refused`. `Tune` then either calls `ApplyPcProfile` or logs the refusal once per title, using `_refusedFor`.

The need is that Guardian should not be the one applying PC profiles. The cleanest way to get there is to remove the whole PC-profile branch rather than gate it. I could leave `Decide` unchanged and always pass `pcOptimized: true`, since that already suppresses both the apply and the refusal. But the parameters, the Tuning fields and the id on Sighting would then be dead weight. They would also invite someone to wire the feature back in by accident. So I drop `PcGameId` from Sighting, drop `PcProfileId` and `Refused` from Tuning, and drop the two parameters from `Decide`.

With the id gone, `Sight` loses its `pcGameId` parameter. It no longer needs to null the id when there is no game, so the pid can simply be clamped with `Math.Max(0, gamePid)`, the same way the emulator pid already is. The PC name still drives detection. The name still gets the PC suffix, and it still wins over the emulator's title. `Sighting.Nothing` and `Tuning.None` shrink to match.

In the service, the profile lookup, the optimized check, the `MayWriteTitle` call, `_refusedFor`, `ApplyPcProfile` and the `pc` argument to `Tune` all go. The caller in the sighting code stops passing `match?.Profile.Id`. `PcGameMgr` and `GameProcessPolicy` may still be used elsewhere, so I should check before touching them. The doc comment on `Decide` should say that for a PC game it only pauses services and cages background apps, and that the profiles Guardian applies are the emulator's only.

The tests need their calls updated. `Sight` takes one argument fewer, and `Decide` ends at the profile list. The PC-versus-emulator test keeps what still holds. With both a PC game and an emulator present, the detected name is the PC title with the suffix and the emulator pid is still recorded. With Pro and Extreme on, the emulator is not raised, no apps close, native tuning is off and no mobile profile is chosen, while services still pause and the cage is still held. The assertions about the PC profile id, the refusal text and the already-applied case disappear with the features. The test name drops its claim about protected titles.

The remaining cases should still pin the emulator behaviour. A named game's profile is applied once and skipped when it is already active. An assumed name is never applied, and neither is a retired profile. Native tuning follows the Extreme session. Non-Pro users get `Tuning.None`. When nothing is running, the result is `Tuning.None` whatever profile was applied last.